The overlap check in GuardSight spells out the fully qualified UnityEngine.UI.Image type twice on one long line. This makes the condition hard to read and maintain. Tidy it so the check reads cleanly, with no change in what it detects or when it reports an error.

In the trigger handler, GuardSight checks whether the Image on child index 4 is enabled, either on the object it touched or on its own parent cell. If either one is, it calls OutputErrorMsg on the parent's BlockSetting. Each GetComponent call names UnityEngine.UI.Image in full. Because of that, the condition stretches far past a comfortable width and the logic is hard to see. Nothing is functionally wrong, so this is purely a readability cleanup.

I'll add a using directive for UnityEngine.UI and shorten both calls to Image. Behaviour is unchanged because the type resolves to the same component. The one thing to check is that no other Image type is in scope in this file that would make the short name ambiguous. With only UnityEngine and UnityEngine.UI imported, that should hold, though a project-level class called Image would still need a look. A test only needs to confirm that the error still fires when either child-4 Image is enabled.